The iterative solver that inverts the attenuation curve computes its check value with a different polynomial from the cubic used by ReadAttenuation. Because of this, the inverse settles on an x that does not reproduce the requested attenuation. The check should evaluate the same cubic so that the inversion round-trips.

Inside the do-while loop, x moves by stepSize. Then yCheck is computed as a·x⁴ + b·x³ + c·x² + d·x, which is a quartic with no constant term. The loop runs until |yCheck − y| falls below 0.01 or iteration reaches 20. The comment even admits the coefficients are shifted one power up. ReadAttenuation evaluates a·x³ + b·x² + c·x + d, so the search is converging on the wrong curve. At best it stops at an x that ReadAttenuation would map to some other attenuation. At worst it never meets the tolerance and just exits after 20 iterations. I considered changing ReadAttenuation instead, but it is the forward model everything else relies on, so it is the inverse that has to follow it.

The fix is to evaluate the cubic with d as the constant term and update the comment to match. The step logic above it probably still deserves a look, because it may have been tuned to the quartic's slope. A test should feed ReadAttenuation's output back through this solver and check that it recovers x within tolerance, including a case with nonzero d, which the old form scaled by x.